The property that returns the current user's full name builds its SQL by pasting UserID straight into the query text. The id should go to the database as a typed integer value instead. The name lookup should otherwise behave exactly as before.

Today the getter opens a Connection and a Recordset with a static cursor and optimistic lock. It runs a concat_ws select against usu_usuario with "usu_id = " + UserID appended. That leaves the id's text form up to how UserID converts to a string, and the lock and cursor options are pointless for a single read. I'll use an ADO Command on the same connection with a "?" placeholder. UserID goes in as an adInteger input parameter of size 4. I'll call Execute with Type.Missing passed for the records-affected and parameters arguments. That returns a default forward-only recordset, which is all the EOF check and Fields[0] read need.

Edge cases stay as they are. An id with no matching row still yields "", and closing rs and cn is unchanged. I still need to check that UserID's type fits a 4-byte integer parameter. A test should pin down the full name returned for a known user and the empty string for an unknown id.